Images loaded from embedded resources through GetBitmap (the assembly overload) and GetImage can break later, on drawing, saving or cloning, because the resource stream is already closed. GDI+ needs the stream for the image's lifetime. These helpers should return images that stay usable for as long as they exist.

Right now GetBitmap(resourceName, assembly) and GetImage(resourceName) open the manifest resource stream in a using block, build the Bitmap or Image from it, and dispose the stream as soon as they return. GDI+ documents that a stream passed to Image.FromStream or the Bitmap constructor must stay open for the image's lifetime, because decoding can be deferred. Multi-frame or lazily decoded formats may then fail with a generic GDI+ error long after the helper has returned. The comment I plan to add in GetImage says GetAnimatedImage explains this, so that method probably already keeps its stream open, and that needs a check.

The simplest consistent fix is to stop disposing and pass the stream straight in. The image then owns it in practice. An alternative is to copy into a fresh Bitmap and dispose the source, but that loses animation frames and metadata, so I will not do that. A missing resource still yields a null stream, which fails as before. Any other overloads with the same using pattern need the same change. A test should load an embedded image, force a garbage collection, then draw or save it, and for animated resources select a later frame.